Opening a serial device with the library on Linux does not give a clean byte stream: the terminal's default line handling can swallow or translate line ends and control bytes such as 0x0A, 0x0D, 0x03 and 0x7F. Reader protocols are binary, so any such byte in a frame breaks communication. The library should put the device into raw mode itself whenever it opens it, and the tests should prove this rather than hide it.

Today the simulated reader in the tests creates a pseudo-terminal with openpty. It then reads the slave's termios with tcgetattr, applies cfmakeraw and writes it back with tcsetattr before publishing DevicePath from ptsname_r. Because the helper sets up raw mode, every serial test passes even if the library leaves the tty in its default canonical, translating mode. A real device that nobody has configured would not get this help. So the tests cover up exactly the setup the library is supposed to do.

I am dropping the tcgetattr, cfmakeraw and tcsetattr imports and calls from the helper, which now only opens the pair and resolves the slave name. The helper comment stops saying "raw mode". Raw setup becomes the library's job when it opens the device. The open path in the library's serial code still needs a look to make sure it applies raw settings there, on every open, and not once per process. I do not want to keep raw setup in the helper "just in case": that would keep the tests blind to the real behaviour.

The tests must pin this down. The UwpSerialPort byte-stream test now sends 1, 0x0A, 0x0D, 0x03, 0x7F, 6, 7 and expects exactly those seven bytes back. That covers newline, carriage return, the interrupt character and DEL. A reopened port should receive like a fresh one. After a cancelled search, the next search should send its request at once and see no NO_ANSWER status. These probably depend on how the port is opened and cleared too.